The FatBat in the example scene never actually approaches the hero. Its states change its fly speed, halving it while hovering and raising it by half while spitting, but nothing makes it fly, so those speed changes have no visible effect. The bat should fly slowly towards the hero while hovering and faster while spitting, so that the example shows the speed modifiers doing something and the enemy feels alive.

Right now `Bat` gives the brain a "Hover" state with a 0.5 `AIActionModifyFlySpeed` and a "Spit" state with `AIActionShootSecondary` and a 1.5 speed modifier. No action in either state moves the bat. The multipliers set `MovementSpeedMultiplier` on the flying ability, but with no movement that value changes nothing. The doc comment says the bat "hovers", which describes what it does today rather than what was intended.

The fix is to add one `AIActionFlyTowardsTarget` component and list it in both the Hover and Spit states next to their speed modifiers. One shared instance is enough because the brain just runs whatever actions the current state lists, and the speed comes from the modifier that state applies. Screech stays as it is. The comment needs rewording to say the bat flies towards the hero.

Once the bat moves, the existing spit and screech test becomes fragile. It places the hero at (-8, 6) and counts on a distance of about 2.8 from the bat's starting point near (-10, 4). The bat can now drift during earlier steps of that test, so I will move the hero to (-8, 8). That keeps the distance over 4, safely inside the 2 to 6 band. A new test should pin down the actual speeds. With the hero far away at x = 20, the bat is outside 6 units and stays in Hover, so it should cover about 2 units in one second, half its fly speed of 4. With the hero 5 units ahead, it enters Spit and should cover about 3 units in half a second.